The menu tests are named after job numbers. Each method starts with a prefix from M1 to M9, and the class comment calls them "Jobs M1 to M9 of the menus". The game screen tests do the same with G1 to G9, and the board tests' comment speaks of "the game's jobs". Those numbers mean nothing to someone reading a test run or the code. They will also go stale if the list they came from changes. The test names should describe the behaviour by themselves, and the comments should say what the tests cover without pointing to numbered jobs.

Right now each fact in MenuTests carries a code in front of a descriptive name, for example M1_FirstStartShowsLoginAndAGameLeftForTheMenuOrRestartedComesBackThere or M9_MoreGamesOpensTheStorePage. The class comment says the class covers "Jobs M1 to M9 of the menus, from the host's scene." GameScreenTests follows the same pattern with G1 through G9. The BoardTests comment speaks of "the rules that the game's jobs rest on". The part after the prefix already describes the behaviour fully. The prefix only points into an outside numbering, which a reader probably doesn't have in hand.

Keeping the codes ties the test suite to a list that isn't part of the code. A reader has to know what "M4" stands for before the prefix tells them anything. I could move the codes into Trait attributes or comments. That keeps the same dependency, just in a different place. The clean fix is to drop the prefix and keep the descriptive remainder unchanged. The names are already sentences, so nothing needs rewording. The comments become "The menus, from the host's scene.", "The game screen, from the host's scene." and "The rules of the game, through Board as GameManager drives it."

I need to watch for name clashes. Once the prefixes are gone, two facts in the same class must not end up with the same name. Looking at the nine menu names and the nine game screen names, they are all distinct. Across classes it doesn't matter. xUnit identifies tests by their fully qualified names, so MenuTests and GameScreenTests can't collide with each other. The order the tests run in might shift, since sorting by name no longer follows M1 to M9. That should be harmless, because xUnit doesn't promise method order anyway. Parallelization is already disabled for the assembly through CollectionBehavior. Every test starts from the scene the base class sets up, probably through SceneTests, so there should be no order dependency.

The test bodies themselves stay exactly as they are. Each Run command, each Assert, and helpers such as State, Active, GuestLogin, StartVsComputer and BoardTests.FixDice are untouched. Only identifiers and comments change. I should still search the project for any reference to the old method names that would break: test filters in scripts, CI configuration, or documentation that names M1_ or G1_ tests. I should also look for any other comment that mentions "jobs". I can't say whether any such references exist until I search.

This change adds no new behaviour, so there is nothing new to test. The check is that the test project still builds and that the same number of facts is discovered in MenuTests, GameScreenTests and BoardTests. The results should match the runs before the rename, with all eighteen renamed tests passing under their new names.